Running the PermissionMe example under Mono is unreliable. After the Export Groups dialog has been opened from the toolbar, the program can crash while it exits. The toolbar setup also needs to behave the same way on Mono. The example should run and close cleanly there.

Right now the toolbar button's click handler creates an ExportGroups dialog and calls ShowDialog(form) on it. Nothing disposes it afterwards. Under Mono, an owned modal dialog that is left undisposed gets finalized at shutdown, and that finalizer crashes the exit. The fix I want is to wrap the dialog in a using block so it is disposed as soon as ShowDialog returns. I'll add a short comment explaining why, so nobody removes the block as noise. The shared form launcher in Data is getting the same treatment: it disposes modal forms itself, and the NTFS Launch helper no longer wraps the launcher call in its own using.

The toolbar is currently built with the ToolStrip constructor that takes the button directly. I'll build an empty ToolStrip, add btnExport through Items.Add, and then add the strip to the form. That is the plainest form and the least likely to depend on Mono's params-constructor support. Tests find toolbar buttons through a single ToolStrip and its Items, so the button has to show up there. A test should open Export Groups, close it, and check that the program exits without a finalizer crash.